When the network drops while a file is being downloaded and then comes back, the interrupted file is not loaded again properly. The cut download can be reported as a failure, which drops the entry, or its cleanup can interfere with the download that starts after reconnecting. A disconnect during a download should leave no trace. After reconnecting, the interrupted file should be downloaded again in full and the remaining files after it as well, and both should be recorded in the local version list. A test should cover this with a file large enough to be cut partway through.

Today the download worker in ThreadDownload always goes through instance.DownLoadFS. It writes to it, reads its Length for progress, and closes it in the catch block. ThreadWrite does the same with WriteFS. MutiThreadManager.Close closes these streams and sets the fields to null. It is probably called by the updater when reachability is lost. When that happens mid-download, the worker's next Write throws and the catch calls HttpResponseError. That is the path for a genuinely failed file, which is dropped and not recorded, so the cut file is treated as broken. Close has also reset LoadStatus to DONE, so once the network returns a new Load may already have set DownLoadFS to its own stream. The old worker's catch, or its progress read, then touches that new stream, or hits a null.

My fix is for each worker to hold its own stream in a local and do all its work through that local. Close takes the field, sets it to null first, and only then closes the stream. When a worker fails, it compares instance.DownLoadFS (or WriteFS) with its own stream. If they differ, Close released the stream, so the worker returns without reporting, and the entry stays first for the restarted update. A real HTTP or IO error leaves the field unchanged, so that path still reports as before. I prefer this to adding a cancellation flag or aborting the thread, because the stream field already marks which download is current and is set to null before the close. The comparison is therefore correct whether or not a new Load has claimed the field.

The test uses a 512 KB file so the download is still running after the first bytes appear. It drops reachability for one tick and checks that IsLoading is false, then restores it. It asserts that the big file is identical byte for byte, that the next file is 145 bytes, and that the list records both "big" and "losejump". Cleanup must delete the big file and restore reachability so later tests are not affected.